Several private names in the GUI layout script are misspelled or say the wrong thing, and that makes the drawing and hover code harder to read. The clear-rect timer field has a stray capital ("CLear"). The field that remembers the hovered draggable container holds that container's Index, but its name says it is a z-index. The local collection of non-draggable elements drawn after the windows is named with an unclear abbreviation. Please give these clear, accurate names. This is a readability cleanup, so nothing in how the GUI draws, orders or picks elements may change.

Today GUIDesign has a field CLearRectTimer, set to DateTime.Now at declaration and reset in the initialisation path. It also has AuxDraggableContainerHoverZIndex, which the hover logic sets to 0 and then to topElement.Container.Index when the top element's container has tagByte 28. That value is only ever compared with x.Container.Index inside the First predicate, so it is an index and not a z-index. The "ZIndex" in the name is misleading, more so because the same predicate also compares x.ZIndex against aux.Max. The local dde in the draw pass holds draggableElements filtered to Draggable == false and ordered by zIndex. I'll rename these to ClearRectTimer, AuxDraggableContainerHoverIndex and absoluteElements. I'm guessing "absolute" describes these elements: they are positioned entries that don't drag, drawn after the windows so the higher ones land on top.

I'm keeping this to pure renames. I could also tidy the hover predicate. Both of its branches require the maximum ZIndex, so the container check never changes the result, and aux.Max is evaluated again for every element. Changing that would change selection behaviour or its cost, and this task is only about names, so I'm leaving the logic alone. The same goes for the comments, which already describe the behaviour correctly.

The same pass elsewhere fixes Util.AligmentPosition and CleaChildEvents and renames the InteractionState parameters in HTML. It also renames the StyleSheet fields str and ac to textCSS and allClass. Those are separate files. Every identifier I touch here is private or a local, so nothing outside GUIDesign should break. I still want to check that no serialized data or reflection relies on the old field names. That check matters more for the two fields, since they are members of a MonoBehaviour. A test needs only two things: the project compiles, and the hover target and absolute-element draw order are the same as before for a layout with a tagByte 28 container.